Two problems in member rights. First, a member who owns a rights bag that has vouchers but no services gets nothing back for it in their bag list. Second, the app-id lookup returns only the raw id, not the usual result envelope that callers parse. Both should come back complete and consistent.

When the member's bags are built, each bag's Services JSON is parsed. The per-bag lookup of rights and vouchers runs only when servicesarray.Count > 0. So a bag whose Vouchers array is non-empty but whose Services array is empty skips that block. Its rights array stays empty, and the member's vouchers probably never show. I will widen the guard to also fire when the parsed bag.Vouchers array has entries, and leave the block itself alone. Vouchers will likely need a null or empty guard if it can be blank. A test should buy a vouchers-only bag and check that the vouchers appear.

The app-id method fills resultMessage.Data and then serializes data rather than resultMessage. Callers therefore get a bare JSON string with no Status or Message. I will serialize resultMessage. Its test should read Data out of the envelope.